The generated wrapper properties read every stored feature value through a long static helper call followed by an explicit cast to the property type. This is noisy, repeated in every getter across the wrappers, and the cast hides the result type. Property reads should be short, typed conversions that need no cast.

Today every getter, such as Text, ImplicitOrder and ShowSubItemsInHTMLToc, passes `Get(Features.X)` into `ValueHelper.ToM3alcWrapperValue<T>` and then casts the result back to T. The cast suggests the helper probably hands back a loosely typed value, so each call names the type twice. I plan to make the conversion return T directly and let it be called on the result of `Get`. The reads then become `this.Get(Features.X).ToM3alcWrapperValue<bool>()`. I could just drop the casts and keep the static form. One getter that uses the fully qualified `Internal.ValueHelper` keeps that form without the cast, and that is fine. For the rest, the chained call reads more naturally.

The setters keep using `ValueHelper.FromM3alcWrapperValue`. The same edit goes into every wrapper class, covering string, bool, int and `System.Guid` properties. The risky case is a missing or null stored value for a value-type property, where the typed return must behave as the old cast did. Tests should pin down that string, bool, int and Guid getters return the same values as before, including when a string value is null.